In the handler that opens code windows, the flag for the "Human" and "flow" workspace ids is named as if it covered only the Human workspace. That misleads readers, since "flow" is also exempt. It should be renamed to describe what both ids share, with no change in behaviour.

Right now `isHumanWorkspace` is true when `workspaceId` equals "Human" or "flow", ignoring case. It gates two checks. The first rejects a path whose workspace differs from `WorkspaceManager.ActiveWorkspaceId`. The second, inside the try block, loads `WorkspaceMcpCatalog.LoadAccessibleWorkspaces()` and looks for a match. The name says "human", but the flag also covers "flow". Someone reading either branch could conclude that flow paths go through the active-workspace and accessibility checks, when they skip both.

I'll rename the local to `isPersonal`, because both ids stand for personal workspaces that sit outside the shared-workspace rules. The comparisons stay exactly as they are: the same two ids, still case-insensitive. The other workspace-id comparison still uses ordinal matching. Other files are changing alongside this one, and they probably need the same wording so the concept has one name everywhere. That still needs a look. Since behaviour should not change, the existing tests should still show that "Human" and "flow" paths skip both checks. They should also still show that any other workspace id that is not active returns an error.